Some variable names in the update and shortcut code are hard to follow. The result of the update check is held in a one-letter variable, and the shortcut target path is copied into a second variable that adds nothing. Please rename and simplify these so the code reads plainly, without changing what gets checked, printed or created.

In the update routine, `CheckUpdate` returns into a variable named `r`. That value is then printed after the "hasUpdate" label and used to return early with "Pas de mise a jour". Naming it `hasUpdate` makes the early exit read as what it is. In the shortcut section, `exe` is copied into `shortCutTarget`, and that copy is passed to each `CreateShortCut` call: the one in the root app directory, the Desktop one when `additionnalShortcut` has the Desktop flag, and the Start Menu one under the Bellabex folder. The copy is never changed, so I drop it and pass `exe` straight in.

I could instead keep `shortCutTarget` and remove `exe`. But `exe` is already printed just above, so it is the clearer name to keep. This is a pure rename. The console output, the conditions and the shortcut paths all stay the same. The ping code elsewhere gets the same kind of cleanup: `googleDns` becomes `pingHost`, since the host comes from configuration. No new test is needed beyond existing behaviour. A check could confirm that all three shortcuts still point at `exe`.